Several member names across the controller pages are misspelled or misleading: `getHeasButton`, `getMainPageWidth` (the width belongs to the view it is read from, not the main page), `lefeTriggerDelegate`, `isLR_Filp`, `setFactorysettingsXYFoucs`, `DeadZoreTextBlock`, `check_check_Selection_bitmapImage`. There is also a mix-volume button exposed as `getVibrationButton`, and an animation call named only `startAnimation1`. These names slow down anyone reading the focus wiring or layout math and invite copy-paste mistakes. I want these members to have clear, correctly spelled names across the project, with no change in behaviour.

This file is the vibration page. It wires gamepad focus so that the main page's tab buttons (sticks, trigger, vibration, headset) point down to `leftVibration`. It converts the stored min and max values in `S_Vibration_new` into pixel positions by multiplying by the slider's width and dividing by 100. When rumble data arrives, it starts the left and l2 animations when `l_int` is above zero, and the right and r2 animations when `r_int` is above zero. The logic is fine. The trouble is that the names it relies on are wrong or vague. `getHeasButton` is a misspelling of headset. `getMainPageWidth` is read off each slider view, so the name suggests a width it does not return. `startAnimation1` tells the reader nothing about how it differs from other ways of starting an animation.

This is a rename pass across the project. I'm doing it as a rename rather than adding correctly named aliases next to the old ones. Keeping both names would leave the confusing spelling in place and split callers between two names. The new names are `getHeadsetButton`, `getPageWidth` and `startAnimationIfIdle`. The last one reflects what I understand the method to do: the data handler fires on every report, so the animation should only start when it isn't already running. I still need to confirm that against the animation class's body before settling on the name. If it actually restarts the animation, the name would mislead in a new way.

Other files have to move in step. The triggers page uses `lefeTriggerDelegate`, `isLR_Filp` (which `updateCheck` and `RefreshUI` both read), `leftRightStickXYFocus`, `setFactorysettingsXYFoucs` and `check_check_Selection_bitmapImage`. The sticks page has `DeadZoreTextBlock`, so its XAML `x:Name` has to change too, along with the same factory-settings and bitmap names. The headset page reads `mixVolumeView.getVibrationButton`, which becomes `getMixButton`, and `getHeasButton` on the main page. The declarations themselves probably live in the main page, the slider and arc views, the animation class, the settings model and the shared base page, and each needs the matching rename. A Chinese comment in `RefreshUI` mentions the delegate by name, so I'll update it as well. Anything bound from XAML by name needs a search, because the compiler won't catch string references.

There are a few things to watch. `isLR_Filp` may be persisted or serialized under that name. If so, renaming the property could drop saved user settings, so I need to check how `S_Triggers` is stored before touching it. The arithmetic has to stay exactly as it is. That means the integer `* width / 100` order in `initView`, the `1.0f / 255` scaling for triggers, and the `/ 128.0f` scaling for sticks.

For tests, the build itself covers most of it. Beyond that, I'd pin down a few things. Slider pixel positions for known min and max values should come out the same as before. Focus navigation from each main tab should still land on `leftVibration`, and on the headset volume view's right button. Repeated rumble reports with nonzero values should not restart an animation that is already running. The swap-trigger checkbox should still reflect the stored flip value after a restart.